On Linux under Mono, the program's web links do not open in the desktop's default browser. This covers posting a job (FabuZhaopin), opening a résumé's detail page, and news links in the main window. Mono does not pass a bare URL on to the desktop. Links should open in the user's browser on Linux and still work as before on Windows.

Today every one of these paths calls System.Diagnostics.Process.Start with the URL string itself. That covers FabuZhaopin, the résumé detail opener that passes jlID twice, and the Win controller that checks for an http/https absolute URI. On Windows the shell resolves that to the default browser. On Unix, Mono does not hand a URL to the desktop opener, so the browser never appears. The test harness even works around this by creating an executable named after each address.

I'll route all three call sites through one public helper in this class. On PlatformID.Unix it launches xdg-open with the quoted URL and UseShellExecute off. Everywhere else it keeps the plain Process.Start(url). Keeping the old call on Windows avoids changing behaviour that already works. Quoting matters because these URLs carry query strings and possibly non-ASCII job titles such as 会计. Since the controller lives in the Win assembly, the helper has to be public.

Tests should drop the per-URL fake executables. Instead they put a recording xdg-open first on PATH, restore PATH on dispose, and assert that the exact URL string arrives as its first argument.